The Player script has a private flag, `mooved`, that records whether the player stepped onto a new tile during the current input cycle. The misspelling is also used as the parameter name of GameManager's CheckTimedMove. It makes the code harder to read and search, and invites mistakes when someone types the correct spelling. The flag and the parameter should be spelled correctly. Behaviour must not change: timed-move checks, the landing effect, the camera shake and the reset logic should all work exactly as they do now.

In Player, `mooved` is set to true whenever a directional input succeeds. That covers the up and down moves by 9, the left and right moves by 1, the jump from -1 to tile 18, and the jump from 26 to the end position 100. Each frame, Update passes it to `gameManager.CheckTimedMove` unless the position is 100. SetTilePosition reads it to spawn the effect and trigger the camera "shake", then clears it. Reset also clears it. In GameManager, CheckTimedMove takes a parameter with the same misspelled name and fails the level when it is true and `CheckDotHit()` returns null. No logic is wrong. The issue is only the name.

I considered renaming only the Player field and leaving the GameManager parameter alone, since parameter names don't affect callers in C#. That would leave the misspelling in two places, and someone searching for `mooved` would still land on it. So I am renaming both together.

This is a pure rename. Every read and write of the private field stays in the same position with the same value, so control flow is untouched. That includes the two orders of assignment: `movable = false` after the flag in most branches, and before it in the end-tile branch. The field is private, so no other script can reference it directly. It isn't marked `[SerializeField]` either; that attribute sits on `movable`, the field above it. I still need to check that `mooved` isn't referenced by string anywhere, for example through reflection, SendMessage or an animator parameter. A project-wide search should also confirm there are no other uses in comments or other scripts. Callers of CheckTimedMove pass the argument by position, so they are unaffected, unless some call uses named arguments, which the search should also catch.

For tests, the same behaviour should hold. A valid move while no rhythm dot is hit should still fail the level. A valid move should produce exactly one effect and one camera shake, after which the flag is false. Reaching tile 100 should trigger the end effect once and stop the timed check. Reset should leave the flag false. A quick play-through checking those paths should show no difference.